When the log submission service pushes updated settings, the updater applies logging enabled state and event level only by assuming the logger is one specific concrete writer. Any other logger implementation makes the handler fail with a cast error instead of applying the settings. Configuration updates should apply to whatever logger the updater holds. The misleading variable names around this logging code should also be tidied.

Today `LogEventSubmitter_ConfigurationUpdated` casts `sender` to `LogEventSubmitter`, which is reasonable because only the submitter raises the event. It then casts `_logger` to `LogWriter` twice to set `IsEnabled` and `EventLevel`. The comment admits that the settings apply only when the logger really is a `LogWriter`. If `_logger` is ever some other implementation, the cast throws inside an event handler and the new settings are lost. I'll set `IsEnabled` and `EventLevel` directly on `_logger`. That depends on the declared type of `_logger` exposing both as settable, which I still need to confirm. Adding an `is LogWriter` guard instead would stop the throw but would still quietly drop the settings for other loggers. `LogWriter` is the only reason the `DrameMex.Answer.Logging` import is there, so that import goes too, once I've checked nothing else in the file uses that namespace.

While I'm here I'll rename the local `dispatcher` to `submitter`, because it holds a `LogEventSubmitter`. In `LogCommunicationException`, `ioException` holds a `FaultException<MadLinkFault>`, not an IO exception, so it becomes `faultException`. The blocked-machine check is otherwise unchanged. A test should raise the configuration event against a non-`LogWriter` logger and assert that both settings are applied and the message is still written.